In the friend PXP popup, two things go wrong. First, when pearl points did not rise, the point counter starts its count-up from whatever value it held before. On a new popup that is 0, so the text briefly reads "0 / max" instead of the real total. Second, when the popup is hidden, or friend loading is cancelled, while a friend-list page is still loading, the loading indicator stays on screen. The paged-loading coroutine may also keep running. Closing or cancelling should leave no loading overlay, and the counter should show the correct total.

Right now `m_prePearlSumPoint` is assigned only when `UserInfo.Data.m_iPearlPoint - UserInfo.m_iPrePearlPoint > 0`. In every other case it keeps its old value, which the existing comment admits is 0 on a fresh instance. The label is then formatted from `m_prePearlSumPoint` and `m_maxPearlPoint`, so the user sees a wrong starting number. The fix is an else branch that sets it to `m_curPearlSumPoint`, which has already been computed or clamped to `UserInfo.m_iPearlPointMax` just above. With that, the count-up has nothing to animate and the label shows the true total. I'll rewrite the comment to match.

The loading problem has two parts. The hide path and the cancel branch that logs `m_bFriendLoading` both stop the paging coroutine with `StopCoroutine("SetFriendListItemAfter")`. But both start sites call `StartCoroutine(SetFriendListItemAfter(...))` with an IEnumerator, and stopping by string name only affects coroutines that were started by name. So the stop probably does nothing and the coroutine runs on. Separately, `PluginManager.Instance.ShowLoading()` is called before starting, and when we abort early nothing calls HideLoading, so the overlay sticks.

I'll add a `m_coFriendLoading` field, store the handle returned by `StartCoroutine` at both start sites, and stop that handle in both abort branches. I'm choosing this over switching to the string overload of `StartCoroutine`, because that overload can take only one argument and this coroutine needs four parameters. Right after each stop I'll call `PluginManager.Instance.HideLoading()`. Both stops stay behind the `m_bFriendLoading` check. That flag is set true next to the first start site, so the handle should be valid there. I still need to check whether the second start site, at the paging continuation, always runs while the flag is true. If it doesn't, a stale or null handle could reach `StopCoroutine`. I should also check that SetFriendListItemAfter calls HideLoading itself when it finishes normally, so the overlay isn't hidden twice or left showing.

For testing: open the popup with no pearl gain and confirm the label shows "current / max" immediately, not starting from 0. Then hide the popup while a friend page is loading and confirm the overlay disappears and no more friend items get added afterwards. Do the same for the cancel path.